The world info comms task, along with the other comms tasks, no longer compiles against the current BlackfinCore library. The command group it imports and the reply result values it compares against have changed shape and names. It should build again and keep reporting success, cancellation and timeout to its handler exactly as it does now.

Today this task imports DorlaTia.BlackfinCore.WorldInfoCommands with a plain using directive, as if it were a namespace. It then checks the reply against PacketEventArgs.Result.Success, Canceled and Timeout. The updated BlackfinCore appears to expose WorldInfoCommands as a type, so only a using static directive can pull in its members. Its result values now seem to be SUCCEEDED, CANCELLED and TIMED_OUT, which is why the old names fail to resolve.

I only want to adapt the names, so I'll switch the import to using static and swap the three enum members one for one. I won't reach for the fully qualified DorlaTia.BlackfinCore.PacketEventArgs form that some sibling tasks use, because this file already resolves PacketEventArgs through its existing import. The behaviour must not move. WorldInfo is overwritten only on SUCCEEDED. CANCELLED yields CANCELED with "World info task cancelled". TIMED_OUT yields FAIL with "World info task timed out". The same rename is needed in every task that uses these results, including the date-time, diagnostics, video, flash table and Coldfire ones, and probably others that still need a look.

A test should drive each of the three results and check the handler's CommsTaskResult, its payload flags and message, and that WorldInfo stays unchanged on cancel or timeout.